The test file checking stream rejection carries its own private helper that programs the queue base and size registers, writes the command bit and reads back status. The Npu test harness's Run method performs that same register sequence internally. Two copies of one hardware-kick sequence can drift apart. I want a single sequence, reachable from the Npu harness so that tests can submit arbitrary queue base and size values. The rejection tests should keep their current meaning.

Right now the test class has a private static Submit(Npu, queueBase, queueSize). It writes QueueBase0 and QueueSize, writes 1 to Command and returns Status. RejectsBadStreams uses it to feed deliberately bad streams: a base offset by 4 from StreamAddress, a zero size, a size of 0x10004, and a size of 6. Npu.Run copies the bytes to StreamAddress and then repeats the same four register steps inline. The duplication exists because Run has no way to submit a base or size other than the one it computes from the words it is given.

I will move the sequence into Npu as a public Submit(uint queueBase, uint queueSize), documented as setting QBASE and QSIZE, writing CMD bit 0 and returning STATUS. Run then ends by returning Submit(StreamAddress, words.Length * 4). I am not adding optional overrides to Run, because these bad-stream cases never write any stream bytes, and tying them to Run would be awkward. The four rejection calls become npu.Submit(...) with the same arguments, and the private helper goes away. Behaviour should not change: each call still writes the same registers in the same order and reads Status. The existing AssertRejected checks, all expecting 0 for these cases, keep pinning that down. Other test files that repeat this sequence by hand probably deserve a look too.